The entity classes in the framework namespace, including SerialTableRegisterIdentity, spell out attribute names in full, such as DBTableClassAttribute, DBColumnPropertyAttribute and DBPrimaryKeyAttribute. This is noisy and inconsistent with normal C# style. I want the mapping declarations to use the short attribute names, so that existing entities and new ones read the same way.

Today SerialTableRegisterIdentity maps to SequentialRegistersTable, and ID, Entity and RequisitedDate are each tagged with the long attribute names, with DBPrimaryKeyAttribute on both ID and Entity. In C# the "Attribute" suffix is optional when an attribute is applied, so DBColumnProperty resolves to DBColumnPropertyAttribute. Changing the spelling therefore changes nothing at compile time or at runtime. Reflection lookups through typeof(...Attribute) still find the same types, and every constructor argument stays the same: column names, DBFieldTypes, sizes and the two boolean flags.

I prefer this to renaming the attribute classes themselves, because renaming would break every reflection call that asks for them. The same short form goes on the other entities, such as CampanhasXUsuarios and the group and profile classes. New entities like Acionamentos should start with it too. One thing to check is that no other type named DBColumnProperty or DBPrimaryKey is in scope, which would make the short name ambiguous. A test only needs to confirm that the reflected column metadata for this class is unchanged.